The normal-range checks are only tested for a 30-year-old woman with plain numeric ranges. Signed bounds like "-2 - +2", qualitative results such as "Positive" against "Negative", and age-banded ranges like "Male 1 - 12 years: … >= 13 years: …" have no tests, even though the range-rule editor now writes that last form. The colour-table rules used by connect.valu_red to flag a result red have no tests at all. I want tests that fix the expected abnormal/normal answers for these cases, across sex, age, age unit and rule type, so later changes can't quietly break result flagging.

Right now the theory for NormalRangeInterpreter.IsAbnormal passes "30", "Year(s)" and "Female" for every case. It only shows that simple ranges, a "< 10" bound and a Male/Female block work for one patient. The range-rule editor's copy button now produces text like "Male 1 - 12 years: 5 - 10\r\n>= 13 years: 10 - 20". The interpreter has to read the sex line, then choose the age band, so the test has to be able to vary age and sex. I'll add age and sex as parameters to the theory and move the existing four cases onto them unchanged.

The new interpreter cases cover things a simple split on "-" would probably get wrong. In "-2 - +2", the minus sign on the low bound and the plus sign on the high bound must not be read as the range separator. A value of -3 against "-2 - 2" should be abnormal. "Positive" against "Negative" is a text mismatch and should count as abnormal. The same age-banded text, given twice, should flag 15 for an 8-year-old male and pass it for a 30-year-old. I still need to check that the interpreter really splits on "\r\n" as well as "\n", since the copied text uses "\r\n".

The second need is connect.valu_red, job 13's colour rules. These live in the color table. Each rule's four-character not1 code spells out gender, age kind, value kind and age unit, and the matching columns (gender, ex_age, ex_val, ye_mo) hold the same digits. Writing whole rows in each InlineData case would be unreadable. Instead I'll use a compact string, "not1[@ageFrom[-ageTo]]:low[-high]", with rules joined by "|". The test parses it and inserts the rows with invariant-culture floats. A missing age bound or missing high value goes in as null. I'll use a fixed analyte code, 990001, that no real test should use, and delete its rows first so reruns start clean. valu_red probably reads rules that main_2_Load caches, so the test calls main_2_Load on the UI thread after inserting and before asserting. I need to confirm that load step is really what refreshes the cache.

The cases pin down the edges:
- For a between rule, 45 is not red but 50 is, so the upper bound counts as normal.
- Value kind 1 ("at least 10") flags 5, while value kind 2 ("at most 10") doesn't.
- With separate male and female rows, 1.2 is red for sex "2" and fine for sex "1".
- With age kind 1 and 2 rows, the band chosen depends on age 8 or 30.
- With a gender-0 rule, the age unit matters: the same age 8 is red when the unit is "0" and not red when it is "1", because the rule's unit doesn't match and no rule applies.
- With no rules at all, even 999 must not be red.

Treating an empty normal range as a special case is already covered by the existing MissingNormalRange fact, and I'll leave it as is. I won't add production logic here beyond what these expectations force. If a case fails, the interpreter or valu_red has to change, not the test.

What other tests need is simply to be consistent with these. The editor test elsewhere already checks that its copied text is judged normal at 30 and abnormal at 8 for a male, which matches the band case here. Both tests describe the same rule encoding, so they should agree on what each not1 digit means.